On menu 11, the tax-payment-reserve sheet shows an account code in its code cells. Those cells need to hold numbers only. When the page loads the sample client's saved code as the text of a decimal, the cell should read 920 and hold the number 920. Typing letters should be refused, so the cell keeps its old code or stays empty. A valid code such as 921 should be accepted.

The screen frmHtsZaiInyo fills shtZaiNozeiJutoKin from the client's saved data. The page sets the code by writing a decimal's text into the cell. The test asks that this be read back as the number 920 and shown as "920". If the cell does not turn text into a number, or takes any string, the value could stay a string or pick up trailing decimals. Letters typed in would then be kept as the cell's value. The fix probably belongs in the sheet's cell type or in how it handles a Text assignment, so that numeric text is parsed and anything else is ignored. Which file owns that behaviour still needs a look.

The edge cases are a cell that already has a code, where "abc" must leave 920 in place, and an empty cell, where mixed input like "a1" must leave the value Nothing rather than taking out the digit. A clean "921" must become the decimal 921. The test pins down Value and Text after the load, and Value after each entry. It shows the form, using the existing AnswerDialogs and Pump helpers, and always closes the screen.